The projection classes alias `this` through a local `fthis` variable before calling their own members. The alias adds noise and makes readers wonder whether it matters. Flat Polar Sinusoidal and its sibling projections should read plainly while behaving exactly as before.

In DRAROVEL_CSProjFlatPolarSinusoidal, datumChanged declares `fthis = this` and then calls `fthis.setValidity(...)` after the base call. CreateCopy does the same and builds the new instance from `fthis.EPSG` and `fthis.WKT`. The local is just another reference to the same object, so it changes nothing. It is dead indirection. I could keep it for consistency, but the sibling classes (Eckert VI, Plate Carrée, Equidistant Conic, Sinusoidal) follow the same pattern. I am dropping it across all of them so none keeps the odd form.

I replace each `fthis.` with `this.` rather than bare member access. That keeps every call site looking the way it did and makes the edit easy to check. The order of base.datumChanged() and setValidity, the validity constants, and the EPSG/WKT copy stay exactly as they are. No behaviour should move. A test comparing a copy's EPSG and WKT, and the validity limits after a datum change, against the values before this change would be enough to confirm nothing shifted.